On the process routing screen, choosing the DON action for a selected active lot hides the progress indicator and then does nothing, because the CommonDON screen is left out of builds. Users need that action to open the CommonDON screen so they can record a DON for a lot in processing.

Right now NavigateToCommonDON calls ShowProgress(false) and then opens CommonDONFragment in frame_layout_page_content only when PROCESSING_SCREENS is defined. The using for GarmeRo.Android.Views.GenericProcessing.CommonDON sits under the same guard, which a comment ties to issue 7. In a normal build the method is effectively empty, so the button does nothing. I could define the symbol in the project instead, but that keeps a switch around screens that are meant to ship. Dropping both guards makes the navigation unconditional. The selectedActiveLot argument is still not passed to the fragment. It probably reads the lot from the landing activity, and that is worth confirming.

The guard was hiding CommonDON code that would not compile. The fragment still has the Plugin.LinkOS and WHDto usings, and its tare weight is based on noOfBags where it should use selectedBags. The confirm presenter it leads to, and the cherry DON IUserActionsListener it depends on, have to exist and build cleanly too. A test should check that NavigateToCommonDON actually shows CommonDONFragment and clears the progress indicator.